When the first package of an install asks for a restart, the installer comes back up after the reboot and does not carry on with the rest of the run. The remaining packages should get installed, and only those should be listed on the installation page, so that a restart in the middle of an install does not leave it unfinished.

Right now the first-view logic in MainViewModel jumps to the installation page only for RebootPending or Interrupted. InstallationViewModel re-plans only when the resume type is Interrupted, and its comment says the reboot resume skips that step. So a bundle relaunched with ResumeType.Reboot, which is what the engine reports after a package-triggered restart, probably never gets a plan. Then there is nothing to list and nothing to apply. RebootPending looks like the wrong case to key on, because it describes a reboot that has not happened yet. The real fix is to handle Reboot in both places, routing it to the installation page and re-planning with the initial action just as Interrupted already does.

The test drives this through the real engine. A bundle has package A marked Restart and package B after it. The restart handler answers Retry and signals its event, and the first install runs. A second TestBundle then opens on the same folder, and the page loads. The page should list only B, the apply should finish within 30 seconds, and a fresh detect should report every component Present.